The documentation library still targets the old MigraDoc namespaces, but the PDF layer is moving to MigraDocCore. This input-table code has to build against MigraDocCore so the report generation keeps compiling and producing the same tables, with the same row-height estimation.

This file imports MigraDoc.DocumentObjectModel and its Tables namespace. In the row-height estimation, it also names MigraDoc.DocumentObjectModel.Text in full in a pattern match. That check takes the first element of the Paragraph that opens a cell and measures it only when it is a plain Text run. Once the package reference becomes MigraDocCore, those names no longer resolve, so the file stops compiling.

The fix is a namespace swap. I retarget both usings and the fully qualified Text reference to MigraDocCore. I keep the full qualification because a bare Text could clash with other Text types elsewhere in the project. The logic stays the same. Cells with subscripts or other formatting still count as one line, and plain text is still measured with GetEstimatedNumberOfLinesFromCm using the column width in centimetres. Sibling files need the same rename, including aliases like Row, Table and Unit. A test should pin down that a plain-text cell still yields its estimated line count and a formatted one yields one.